When the MS Access backup for the School module fails (for example, the database folder does not exist), the error is silently swallowed and nothing reaches the service log. Failures should be logged so operators can see why a backup did not happen.

Right now findSchoolDbAccess catches every exception with an empty catch block. A bad path or a missing database disappears without a trace. The connection is also declared inside the try, so nothing can close it if a later step throws. The real fix lives in findSchoolDbAccess: log the message through WriteToFile, hoist the connection out of the try, and close it in a finally. What I need here in the test harness is the ability to provoke and observe that failure. Harness.Module always writes an empty database path into ModuleSettings. So I'm adding an optional dbPath parameter that defaults to empty, which keeps existing callers unchanged.

For observing the log, one test already computes the dated ServiceLog path, records the file length, and reads only the new tail. I'm lifting that into a shared Log field and a Logged(Action) helper rather than copying it, and I'll move the payroll test onto the helper. The helper has to cope with the log not existing yet, where the starting offset is 0. The new test should give the School module a nonexistent folder and assert that the logged text mentions "Access".